The power restart test is flaky: it waits until the history row reads Online and then asserts right away that the "ssh1 is back online" notice was sent. The notice can still be pending, so the test sometimes fails. It should pass reliably without losing coverage.

Right now the test polls ServicesTestWorkspace.Until until t.Power.History().Single().State equals "Online", and then asserts that t.Notified contains a notice titled "ssh1 is back online". The service flips the row to Online just before it sends the notice, so there is a short gap in which the wait has finished but the notice is not yet recorded. In that gap the Assert.Contains fails. The bug is in the ordering the test assumes, not in the product.

I want to flip what the test waits on. It should poll for the notice, which is the later of the two events, and only then assert that the single history row's State is "Online". Once the notice exists, the row has already changed. t.Notified is probably filled from another thread, so I take a lock on it while scanning with Any. I add a short comment explaining the ordering. The restart assertions and the hibernate ArgumentException check stay as they are.